Offers run dry partway down the dungeon. There are only five upgrade offers, each pick takes one away, and only levels 1 to 9 exist. The game should go on well past that, with three offers on every level screen however deep the player gets.

Today `Prefabs.Offers` holds five offers. Four are open-ended, with a max depth of 9999, and Spiked Knuckles is for depth 1 only. A pick removes its entry from the library, so after a handful of picks a level screen can no longer fill three slots. `Scenes` also registers only `Level1` through `Level9`. I could change how `UpgradeLibrary` removes picked offers, but keeping the library as it is and padding the prefab list is simpler. I'll put in many repeated copies of the four open-ended offers, named by a shared depth constant, and leave Knuckles single. The scene registration loop should run to that same constant. Registering that many scenes may cost something, and that still needs a look.

The test has to stop hardcoding the offer count of 5. After one pick the library should hold `Prefabs.Offers.Count - 1` entries, and after LoseGame it should be back to the full count. With duplicates in the pool, the exact set shown on the second screen probably isn't stable any more. So I'll only assert that Medkit appears there, and keep the exact first-screen and post-loss sets.